When I set a user and password through Archivo > Establecer Usuario y Contraseña, sending cédulas should use those credentials straight away without asking for them again. Today the menu opens the login window without waiting for it, so it is unclear whether what I type is in place before I press Enviar. If the stored password is wrong, the send should show "Usuario o contraseña incorrectos.", leave the cédulas unsent, and ask for credentials again on the next send so I can correct them.

The handler for the menu item, MenuItem9_Click in Btn, opens the login form with Login.Show(). That call is modeless: it returns at once and the user can go back to the main window, pick cédulas and press BtnEnviar while the login form is still open. This breaks the menu's promise that the credentials are set once and then reused. Changing the call to Login.ShowDialog() makes the menu wait until the user has confirmed or cancelled. Then the credentials are settled before any send can start. I prefer this to adding checks in the send path for a login window that is still open. It is the smallest change and matches the prompt that the send path already shows for itself.

The failure path needs thought. After a wrong password the cédula must keep status "S", and the next BtnEnviar must prompt again instead of silently reusing the bad credentials. I still need to check that the send code clears the stored user on that error. The test will show whether it does.

I am replacing the old test, which only covered a wrong password typed at the send prompt for altas. The new one uses bajas: set "otra" through the menu, select RbCedulaBajas, open Ver > Cédulas Por Enviar and mark B-001. It then checks that the first dialog after Enviar is the FrmMsgBox error, not a login prompt, and that Tbl_CedulaBaja still holds "S" for B-001. Finally it marks B-001 again, sends, expects a login prompt, enters correct credentials and checks that the status becomes "E". The test drives the menu through ConDialogos, which probably needs the login form to be modal.